The pipe-burst statistics query lists each burst of a pipe as its own row, so the count of bursts per pipe is almost always 1, and the frequency filter cannot pick pipes that burst often. A "<=N" frequency range is also read wrongly. Each pipe should appear once, with its total burst count and its most recent burst time.

The outer query groups the filtered bursts by GIS编号, 管径, 所属道路, 建设时间, 设备空间信息, GIS图层 and also 爆管时间. Because the burst time is a grouping key, every burst forms its own group, and 次数 only rises above 1 when two bursts share the exact same timestamp. The frequency filter on 次数 then has almost nothing to work with. I will take 爆管时间 out of the GROUP BY and select MAX(爆管时间) AS 爆管时间 instead. That keeps the column name, so the row_number ordering by 爆管时间 desc still works and now sorts pipes by their latest burst. I could drop the time column altogether, but callers probably still read it.

The "<=" branch builds its bound from range.Split('<')[0]. For a value like "<=5" that is the empty string before the '<', not the number. The number sits after the '=', so Split('=')[1] is the correct piece. A test should cover a pipe with several bursts at different times: it should come back as one row with the right count and the latest time. It should also check that "<=N" keeps only pipes with at most N bursts.